Menu 190201, "Member help", needs to open a working member lookup. It should list the stored members and let staff find one by typing a name, phone or mobile number and pressing Enter. The people lookup boxes also have a layout fault. When their label is hidden, as with the supplier box on the item window, the text box becomes too narrow to type in. The text box should always sit beside the label so that it keeps a usable width.

The lookup control's layout table has two columns: an absolute 120-pixel column for the label and a percent column that fills the rest. In the designer, both txtSearch and lblLabel are added at column 0, row 0, and the percent column is never used. The text box is squeezed into the label's fixed cell. When IsLabelShow is false, the free space next to it still goes unused, so the text box stays cramped. The fix is to put txtSearch in column 1, in both designer files that carry this layout. I'd rather fix the cell placement than resize the control in code, because the column styles already describe the intended layout.

For the member help, frmHelpMember already takes a list of MemberCompact through a constructor and searches it in txtSearch_KeyDown. I only need a thin subclass that loads members from BLMember.GetData and maps Name, Phone and Mobile into MemberCompact. That keeps the search logic in one place. The menu code 190201 then has to be registered to open this form, which still needs a look in the menu setup.

The tests should save a member with a unique stamp in both name and mobile, open menu 190201, and run the Enter handler on txtSearch. For each search text the grid should return exactly one row with the right name. A second test hosts a vendor ucCustomerSearch 400 pixels wide with its label hidden, pumps messages, and asserts that txtSearch is wider than 100 pixels.